The GIF saving code sets up its compression encoder parameter in a roundabout way. A local variable and a three-line comment exist only to hold Encoder.Compression, which is then used once. Simplify this so the encoder setup reads directly, without changing the GIF output.

Right now the code looks up the GIF codec with GetEncoderInfo("image/gif"). It then declares myEncoder as System.Drawing.Imaging.Encoder, sets it to Encoder.Compression, and passes it once into new EncoderParameter(myEncoder, 2L). The next line already builds the quality parameter inline with Encoder.Quality. So the compression parameter uses a temporary and a comment only, while its neighbour does not. I'm dropping the temporary and its comment and passing Encoder.Compression straight into the constructor, so both parameters read the same way.

The value 2L and the quality of 0L stay the same. The EncoderParameters of size 2 and the slot assignments also stay the same. The EncoderParameter objects are built from identical arguments, so the saved file should not change. I'll check that myEncoder is used nowhere else in the method before removing it. A test can pin this down by saving a GIF before and after and comparing the bytes.